The method that reads the saved filter settings and loads the database is hard to follow. All three loops that split the stored priority, type and user ID lists use the same vague local name, which gives no hint of what each array holds. The flag holding the database load result reads like an instruction rather than an outcome. Reading the active username also goes through a cast that looks unnecessary. I want this method easier to read and review, with clear names and less clutter. Filter parsing, loading and the returned result must behave exactly as before.

Today the method reads semicolon-delimited ID lists from the registry for priorities, types and users. When a list contains a ";", it splits the list with RemoveEmptyEntries. It parses each entry and adds only the values that parse into filterPriorities, filterTypes or filterUsers. The comment notes that "3;x;5" yields [3, 5]. Unparsable user entries come back as Guid.Empty and are skipped. All three split arrays are called remos, a name that is unclear and says nothing about the contents. After the filters are read, LoadDatabase(dbPath, IsSetup) goes into doLoad. That flag gates meeting-type setup, reading ACT_USERNAME and GetDefaultPriorityColors, and it is also the return value.

The fix is to give each array a name that matches its list (priorityIds, typeIds, userIds) and to rename doLoad to isLoaded, since it reports whether loading succeeded. I keep the three blocks separate rather than merging them into one shared helper. The user block parses Guids while the other two parse ints, so a shared helper would need generics or delegates. That is a bigger, riskier step than this readability pass calls for.

The ((SETTINGS)settingRow).VALUE cast looks redundant because settingRow is declared with var from uiData.db.Settings.GetSetting. If GetSetting already returns SETTINGS, or a type exposing VALUE, the cast adds nothing. I still need to check that return type; the compiler will catch it if VALUE is not reachable without the cast. The null check and the else branch stay as they are.

Nothing else should need to change. The names are locals, and the method's signature and return value are untouched. A test should pin down that mixed lists like "3;x;5" still produce only the valid IDs for priorities and types. It should also check that bad user Guids are dropped, and that lists without a ";" follow their existing path. The method should return exactly what LoadDatabase returns. On a successful load, ActUsername should still be taken from the ACT_USERNAME setting when that setting exists.